The package popups reach UI children and set their text through an older, mixed set of utility calls, and the thrifty package popup decides line wrapping from the device's country code. The project is moving every popup onto one consistent set of child-lookup, localized-text and language helpers. The thrifty popup should follow suit, and its wrap rule should key off the player's language setting, like the shop's Korean-only policy link. A French-language player outside France should still get the wrapped layout.

Right now the thrifty popup's AddItem calls the base, then fetches the "Text" SpriteText with Util.GetGameObject. If that label exists, it turns multiline on when LocalizedText.GetCountryCode() is "JPN" and iIndex is 3, or "FRA" and iIndex is 2, and off otherwise. Because && binds tighter than ||, the condition reads as those two pairs. It then writes the amount through Util.SetText. Indexes below PackageThriftyPopupState_OVER_CRYSTAL get the SIMPLE display type. The rest get INTEGER_WITH_LIMIT with the item's type and id. The problem is the country check: the wrap exists because the Japanese and French strings run long, so it depends on the language the text is rendered in, not on where the device is.

The sibling popups (starter pack, limit buy, thirty-day crystal) and ShopUIPopupState are moving to Util.GetChild, Util.SetLocalize and LocalizedText.GetLanguage. Here I make the same three substitutions so the file matches them. I keep the condition's shape, the index values, the null guard on text_Limit and the branch on PackageThriftyPopupState_OVER_CRYSTAL exactly as they are. I don't rewrite the precedence with extra parentheses, because the meaning is already the intended one.

One thing still needs a look. The amount here is an already-formatted string from GetShopItemTypeShowText, not a localization key. The sibling popups pass such strings to SetLocalize too, so it probably passes them through unchanged, but I should confirm it won't try to look them up as keys. I also need to check that GetLanguage returns three-letter codes like "JPN" and "FRA", as the KOR check suggests. A test should pin down that multiline is set only for JPN at index 3 and FRA at index 2. It should also check that a missing "Text" child is tolerated, and that both amount branches still fill the label.